The DXM control code is full of bare numbers for device settings. Readout area domains are fetched with indices 3, 1 and 2. Exposure mode, signature mode and color coding values are compared as plain integers. Anyone reading the code cannot tell what these numbers mean, and the comments only repeat the digits. Please replace these literals with named values that say what each index or mode is (min, max and active domains, free-running modes, and so on), without changing what the code does.

In this file, the code that syncs the base control from the device reads three readout area domains with the literals 3, 1 and 2, in that order, and then reads the readout area itself. Each read is guarded by a null check on `baseCtrl.ReadoutAreaDomain(n)` and wrapped in an empty catch. The comment only says "3, 1, 2", so a reader cannot tell which domain is the minimum, the maximum or the active one. The same pattern appears in several sibling controls and in the source setup code. There are also bare literals for exposure mode, signature mode and color coding.

I'll express the indices through the existing `DXMEnums.ReadoutAreaIndexV20` members (`min`, `max`, `active`). Each one is cast to `int`, because `ReadoutAreaDomain` and `get_ReadoutAreaDomain` take integers. The order of reads has to stay min, max, active, with the area read last, since later reads may depend on domains already set. I'll also reword the comment to use these names. Adding local constants per file would just scatter the meaning again. A shared enum keeps every file consistent. I am assuming `min` is 3, `max` is 1 and `active` is 2; that still needs checking against the enum definition, because any mismatch would silently change behaviour.

The other files need the same treatment: `ExpMode` values in the exposure comparisons and switch cases, `SignatureMode` values in the extra-data check, and `ColorCodecColor21` values in the YUV422 substitution. A test should check that each enum member has the numeric value of the literal it replaces. It should also check that the domains are still read in the same order and for the same indices.